Two settings screen behaviours on the title screen go wrong. First, when the config panel is closed right after it starts opening, or reopened while it is still closing, the fade does not reliably settle: the panel should be fully hidden and ignore clicks, or fully shown and take clicks, within the normal fade time, starting from whatever alpha it had. Second, in windowed mode, choosing the 1080 resolution toggle leaves it looking unselected even though the screen is 1920x1080. The toggles should show the size just chosen. The title and settings tests should cover both cases.

The title screen test already opens and closes the config and load panels with clean waits between actions, so each fade starts from alpha 0 or 1. It never interrupts a fade. The comment I want to state is that a fade takes its duration from any alpha. A hide that starts just after a show began, or a show that starts during a hide, should still reach its end within the usual wait. I extend the script after the WebButton click. It clicks ConfigButton and right-clicks at once, waits 0.4, and expects config[2] to read alpha=0 blocksRaycasts=False. Then it opens the panel, waits 0.5, right-clicks and clicks ConfigButton straight away, waits 0.4, and expects config[3] to read alpha=1 blocksRaycasts=True. I still need to look at how the panel fade works now. It probably assumes it starts from an endpoint, or it ignores a request while another fade runs. The raycast flag is worth checking too, because a panel that looks hidden but still blocks clicks would trap the title screen.

The resolution toggles are the second problem. In ConfigManager the refresh sets _720.isOn and _1080.isOn from Screen.width and Screen.height. Screen reports a newly set size only from the next frame. So right after toggle 1080Toggle on, the refresh still sees 1280x720 and turns the 1080 toggle back off. Reading Screen again a frame later is one option, but that adds a frame of wrong state and a coroutine just to fix a display. Instead I read the size the screen is being set to. In windowed mode that is the stored size from SettingManager.GetScreenWidth and GetScreenHeight. In fullscreen it is Screen.currentResolution. Any other size still leaves both toggles off, and interactable still follows _windowedMode.isOn.

The edge case to watch is fullscreen on a monitor that is neither 1280x720 nor 1920x1080. There the toggles are non-interactable and both stay off, which matches the old comment's intent. I also need to check that SettingManager stores the new size before the refresh runs. If not, the windowed branch would show the same lag.

For the settings test I add show 1080Toggle after toggling it on. I assert isOn=True interactable=True next to the existing screen[2] check for 1920x1080 fullScreen=False. That pins the toggle to the chosen size rather than to Screen's lagging one. The level tests change alongside for other timing fixes, but nothing in this file depends on them.